The data sources object no longer compiles against the current core libraries. The online manager's event arguments, the download event's kind property and the data source state enumeration in the core have different names from the ones this code uses, and one imported namespace no longer exists. Until that is fixed, the state reporting for data sources cannot be built or tested. The wanted outcome is that the module builds again against the current core API. Each data source should report the same meaning as before: undefined, running, offline, no licence or error.

Right now the logout handler in this class reads the object GUID from the event arguments through `ObjectGuid`. In the download handlers they store `OnlineDownloadEventArgs.KindOf` in a variable typed `OnlineEventKind`. The state query assigns `DataSourceState.Unused`, `Active` and `Stopped`, and the file imports `PELTELOR.ElreVia.Core.Async`. None of these names line up with the core API the project now builds against. The other download handlers in this file already use `e.GuidObject`. A sibling file compares `coe.KindOf` with `KindOfDownloadCommand.Download`. Both suggest that the real property is `GuidObject` and that `KindOf` returns `KindOfDownloadCommand`.

The cause is a mismatch of names, not a logic error, so the fix is to rename each use and keep the behaviour. `BeforeApplicationLogout` should clear the controller keyed by `e.GuidObject`. The `kind` locals in the two download handlers take the `KindOfDownloadCommand` type. They are assigned and never read, so I could delete them. I'll keep them with the right type so the change stays a pure rename. `Core.Async` appears to have no use left in this file, so I'll drop that import rather than look for a replacement namespace.

The enum mapping needs the most care, because a wrong choice would compile but report a misleading state. `Unused` is the fallback for "not the primary project", for a variable reference that is not OK, and for the initial value before the controller search. It maps to `Undefined`. `Active` covers the monitoring states Ready, Busy and Connected, and the valid-licence branch; it maps to `Running`. `Stopped` is the case of no error but a monitoring state outside that set; it becomes `Offline`. `NoLicense` and `Error` keep their names and their branches. The return values stay as they are: false for the undefined fallbacks, true once a state has been worked out. The string comparisons against the `DataSourceMonitoringState.*` texts are not touched.

Other files in the same project need the same kind of alignment. They include the download check that reads `GetCompileContext(e.ObjectGuid)` and compares against `MapCreateType.Automatic`, and several files with stale `using` directives. Whether the `MapCreateType` and `MappingPositionInfo` replacements there keep the old meaning still needs its own look; I can't assume it from this file. Any UI that turns `DataSourceState` into icons or text probably also refers to the old member names and should be checked.

A test should pin down the state mapping rather than the compile fix itself. For a non-primary project handle the query should return false with `Undefined`. A controller whose reference state is not OK should give `Undefined` and false. A zero error with Ready, Busy or Connected should give `Running`. A zero error with any other monitoring string should give `Offline`, and a non-zero error should give `Error`. A logout event should clear only the entry for its `GuidObject` and leave the entry in the map.